The mission button label only updates when the game count reaches the final tier total or equals exactly 1. Every other count leaves stale progress text on the panel. Opening the mission tip in a room other than GameID 10101010 runs lookups on an old, possibly null or destroyed, popup. The label should refresh at every count, and other rooms should show no popup.

When the play count arrives, the handler stores it in RoomConfig.gameCount. It sets the label to "任务完成!" if the count equals MissionDoneCount.taskThreeCount. Otherwise it only enables and refreshes the label when the count equals 1, so counts from 2 up to the last tier keep outdated text. I'm widening that second branch to any count below taskThreeCount, so every intermediate count redraws the progress. A count above the total matches neither branch and leaves the text as is. That case probably can't happen, but it still needs a look.

In the tip routine, the switch on GameID only instantiates Mission_Tip for 10101010. Any other ID falls through to code that dereferences whatever Mission_Tip held before. I'm adding a default case that returns early. I'm not adding a null check after the switch, because a stale but still live reference could still get through it. Tests should check that the label text changes for counts 1 through taskThreeCount−1, shows completion at the total, and that a non-10101010 room creates no popup and throws nothing.